A superstar group's data row carries its name, portraits, prefabs and skin boost group. It has no logo and no roster background. It also has no way to list the looks a player can show for the group. Roster and group screens need all three. Designers want to set a "LogoTexture" and a "RosterBG" column per group. Screens need the group's default look followed by every skin of that group the player owns, with no duplicates. The group row should also be usable wherever the UI expects a wrestler's superstar-group info, so screens do not have to convert between the two.

Right now SSGroupData implements only ILoadableData. Populate reads ID, dialogue lines, PortraitTexture, PortraitTextureBig, the prefab names, SuperstarStyle, SkinBoostGroupID and the body group. Nothing reads a logo or roster background. Nothing on the class relates the group to the skins in the player's save, even though WPResourceData now keeps a Skins list and each SkinData names its SSGroupID and lazily builds one SkinVisualData.

I want SSGroupData to derive from WrestlerSSGroupInfo so screens written against that type can take the group row directly. RosterBG looks like it lives on that base, because Populate will assign it without a backing field here. I still need to check that the base has a settable RosterBG. I also need to check that it declares nothing that clashes with members here such as Name or ID. The logo is different: it gets its own private field and read-only LogoTexture property, next to the portrait paths, loaded with TFUtils.TryLoadString like its neighbours.

For the looks, I considered caching a list on the group. Ownership changes during a session, though, and the group row is static table data. So a property that builds a fresh list on each read is simpler, and it lets callers sort it, for example by DisplayOrder, without corrupting shared state. The group's own look comes first. It is built from this group with empty visual and skin IDs, the group Name and _PortraitTexture, matching the argument order SkinData uses for SkinVisualData. Then I walk the player's owned skins and add each one's SkinVisual when its SSGroupID equals _ID.

On edge cases: the player singleton may not exist yet, for example in tools or early boot. SaveData, ResourcesData or Skins may also be null, so each is checked, and the group's own look is still returned. Individual skin entries or their SkinVisual could be null and are skipped. A skin owned twice hands back the same cached SkinVisual object, and the Contains check keeps it out of the list a second time. I am not sorting here, because callers may want different orders.

Tests should pin down several things. LogoTexture and RosterBG are read from their columns, and a missing column behaves as TryLoadString does. With no player instance, SkinVisuals holds exactly one entry, the group's default look. Owned skins of other groups are excluded. Duplicate ownership yields one entry. The default entry is always first. Two reads return distinct list objects. Callers that built their own look list, or that took WrestlerSSGroupInfo from elsewhere, probably need a look to switch over.